The signal-source wrapper now targets afSigSourceLib.dll and is used through the afSigSourceNET class, but nothing in the test project exercises it against a real 3050 generator. Tests are wanted, run against the module at PXI1::13::INSTR. They should show that it initialises and that manual RF frequency and level round-trip. They should show that a waveform loaded into the catalogue plays through a two-step arb sequence and then stops. They should also check how the unit reports its options, and that a failing driver call surfaces as afSigSourceNET.LibException with the driver's message. Without this, a bad rename or binding goes unnoticed until someone uses the hardware.

The wrapper classes such as MarbCatalogue and ModConfig now derive from AfSigSourceNETBase. They call ExternalMethods.afSigSourceLib_* entry points and route nonzero codes through afSigSourceNET.HandleError. The enums live under afSigSourceNETEnum. None of that is checked end to end. The existing test file ends after the generator tests, so I will add a separate SigSourceTests class in the Tests namespace with using CybeRex. It can reuse GeneratorTests.Waveform to build its input file rather than ship a fixture.

The first test covers the main path. InitializeAssembly must return 0. Setting Manual.Channels[0].RF.Frequency to 5.5e9 and Level to -15 must read back unchanged. Loading Waveform(300000, 1e6) must leave EntryCount at 1 and yield a fileId. I then switch OperatingMode to omArbSeq, point addresses 0 and 1 at that file with PlayCount 1, and set StartAddress 0, StopAddress 1 and rmSingle. After Arm and TriggerNow the sequence should be active at address 0. Waveform(300000, 1e6) probably means about 0.3 s per playback. A 450 ms sleep should land inside address 1, and a further 300 ms should be past the end, with IsActive false. These sleeps are the fragile part: they assume trigger latency is small against the 150 ms margins either side. I accept that rather than poll, because the point is to pin the single-shot stop.

The second test reads Resources[1].Options.IsEnabled_Get(114, ...). It seeds the flag with true so a call that writes nothing cannot pass by accident, then asserts false for this unit. The third test asks the catalogue to load a nonexistent file. It expects Assert.Throws of afSigSourceNET.LibException whose message contains "File not found". That pins down that HandleError turns a negative status into an exception carrying the driver text, rather than just returning the code.

Each test calls CloseAssembly at the end, but only on the success path. A failed assert leaves the session open, which might upset the next test on the same module. That still needs a look if the tests are run together. I also need to confirm the file already has System.Threading in scope, or implicit usings, for Thread.Sleep. All three tests need the hardware present, so they belong with the other instrument tests rather than any offline suite.